Two resource-lookup routines in MapObject use local names that clash with the file's Hungarian-style prefixes: a byte count is named with an "n" prefix, and a byte index is called "itemp". Rename these locals to follow the byte-prefix convention so readers can tell their type and purpose. Behavior must not change.

In the touched-position lookup, the resource list count is cast to byte and stored in nCount. The "n" prefix suggests an int, yet the variable is a byte, and the loop counter i is also a byte. In the random-resource helper, the random index from UnityEngine.Random.Range(0, list.Count) is cast to byte and kept in itemp, a name that says nothing about its role. I'll rename them to bCount and bIndex, in line with the b-prefix used for bytes. Both are local to their methods, so I only need to update their few uses. No signatures or fields change, and nothing outside these methods refers to them.

I am deliberately not changing the byte types or the casts. The byte truncation when a list holds more than 255 entries stays exactly as it is, because this is a naming cleanup only. No new test is needed. Compiling and checking that resource picking works the same as before is enough.